This repository adapter has no way to close an open position. Callers need a single entry point to close one, whatever the market. Positions on DMA markets must go through the DMA trade path, and all others through the standard trades-and-orders path. Otherwise a close can be sent to the wrong backend.

Right now the class only holds its constructor and the injected dependencies, _dmaTradeRepository and _tradesAndOrdersEndpoint. Nothing uses them yet to close a position. Both can already close. _dmaTradeRepository exposes CloseTrade and the endpoint exposes ClosePosition, and both take an IClosePositionRequest and return a Task<ITradeOrder>. So the new method only has to route between them. The routing key is the request's own Market.IsDMA, which keeps the decision inside the request and avoids a separate market lookup. I need the FenvaRex.Domain.Models.Interfaces using for ITradeOrder and IClosePositionRequest.

I return the chosen Task directly rather than awaiting it. That keeps the method a thin expression with no extra state machine, but an exception thrown before a task is returned, such as while reading Market.IsDMA, surfaces from the call itself rather than from the awaited task. I am adding MethodImpl NoInlining, and I still need to check why the project wants that here. I should also check whether Market can ever be null on a request, because this code would throw in that case. Tests should check that an IsDMA market calls only the DMA repository's CloseTrade, that a non-DMA market calls only the endpoint's ClosePosition, and that the returned order is passed through unchanged.